Three match problems need fixing. First, the menu music carries into the match: when matchmaking starts the fight, the track keeps playing. It should stop and its object should be gone by the time the Game scene loads. Second, a label counting up with a step that does not divide the distance evenly (0.3 towards 1) should stop at exactly its target, show "1" and report that it finished. It must never overshoot or keep running. Third, winning at levels 28 and 29 gives wrong experience, including a negative gain. Progress up to level thirty should be correct.

The match-start coroutine in MatchmakingFunctions calls Destroy on the DontDestroyOnLoadMusic component it finds. That removes only the script, so the AudioSource keeps playing and the object lives on through the scene load. It needs to destroy the component's gameObject instead. DontDestroyOnLoadMusic.Start also has a flaw. It asks FindObjectOfType whether music is already playing, and that call can return the object itself, which is not playing yet. So the check only says something if the lookup happens to hit another instance. I will check every other instance and skip this one. In the offline start test I build a music object, check that it plays after half a second, and check that it is null once "Game" has loaded. This pins down both that the music really starts and that the whole object goes.

For LabelLerpValue, with to = 1 and delta = 0.3 the steps run 0.3, 0.6, 0.9, 1.2. The lerp probably waits for its value to land exactly on the target, so it overshoots and never raises onLabelLerpFinished. The fix should clamp the value to `to` and finish when it is reached. An exact equality test is fragile with floats, so clamping is better than changing the step. The test runs one second at deltaTime 0.1, which is enough ticks. It asserts that the event fired and that the label reads "1", not "1.2".

The old experience rows expected a gain of -8 at level 28, which is clearly wrong. Near the cap the gain must not go negative. I am changing the rows so that level 28 ends at 29 with 8 experience from a gain of 20. Level 29 should reach 30 with 0 experience and a gain of 5. That probably means the gain reaching thirty is only what is left up to the cap. The calculation still needs a look to match these numbers. The level 30 row stays at 0 and 0.